Returning players hit several home-screen behaviours that have no automated tests. Tapping a practice duel with too few tokens should start the out-of-cash offers (the dynamic deposit pack, then the endless deposit) and, if the starter pack was already bought, show the need-more-tokens popup that leads to the store. A tab tapped while the home screen is still opening must not leave the bottom navigation blocked. The cash box tooltip should show the reward range from the server's remote settings. Floating icons should keep their "new today" dot until their popup has been opened that day. These flows should be covered so regressions get caught.

The test class already builds returning users through its Returning helper, which can adjust the server-side user first. Its existing daily-reward tests answer popups one at a time by naming each button. That is fine for one known popup. It does not work well for the whole app-launch sequence, because which popups appear and in what order depends on remote settings and on the user's state. The new flows all start with that sequence cleared, so I first need a general way to get through it.

My plan is a small loop that plays a user closing popups. On each pass it waits a couple of seconds and collects the screen lines under PopupNavManager. It then picks the last button on those lines whose path ends in closeButton, collectButton or mainButton, and clicks it. I prefer this to a fixed list of buttons, like the one in the rewards tests, because it keeps working when the sequence changes. I need two guards so it cannot spin forever. If no button is found, or the popup lines are the same as on the previous pass (a popup that refuses to close), the pass counts as idle, and three idle passes in a row end the loop. There is also a hard limit of 30 passes.

For the out-of-cash cases I give the user 5 tokens and mark the daily reward as already taken today, so that popup stays out of the way. With a total deposit of 10, tapping play on the first tournament item should open the dynamic deposit pack showing "$10". I also assert that this popup is not on screen before the tap, so I know the tap is what opened it. Closing it should move on to the endless deposit popup. The balance must stay at 5 and the user must have joined no tournament. For the starter-pack case I mark "starter-5" as purchased. Going to the store and back before tapping play should make the starter pack the offer. Because it was already bought, the need-more-tokens popup should appear instead, and its get-more button should land on the store's first deposit package. Again, no tournament should be joined.

The bottom-nav case is about timing. If the store is tapped before the home tab's open animation has run, the home tab's hide is refused by the code's own guard, so the store's open has to release the blocker. I find the inputBlocker next to the store button and wait up to 5 seconds for it to become inactive. For this I need GameObject, so the test file has to import UnityEngine.

For the cash box, I add one finished, submitted tournament from the seed's first template. With that, the SDK onboarding reaches "trophy royale unlocked" and the cash box shows as locked. Tapping the icon should then show "Reach level 0 to win\n$1 to $50.", which comes from the seed's Bonus/CashBox rewards of 50, 1 and 3. That ties the text to the server settings rather than to a value fixed in the client.

For the dot test I need to read whether each floating icon's notificationImage is active. I find it through the AppLaunchFloatingNotificationView components, matched by their parent's name. After the launch sequence has opened the dynamic deposit offer, that icon's dot should be off, while the quests icon, whose popup was never opened, should still show its dot.